The new-script wizard code has misleading and misspelled names. A variable called iteratorClass holds a description, clazz holds the description selected in the combo box, a loop flag named validName means the name is taken, and accessors are misspelled. Rename them so the code reads correctly, with no change in behavior.

In the loop that maps the combo box choice back to an iterator class name, iteratorClass is assigned from names[loop].GetDescription(). clazz comes from selectNewScriptAssetsPage.GetScriptIterator(), which is the selected description text. The comparison is description against description, but the names suggest class names. A reader could easily think GetName() is being compared, or "fix" the loop into a bug. I'll rename them to description and selectedDescription. The logic stays as it is: CompareTo equal to 0, break on the first match, and iteratorClassName left as "" when nothing matches or names is null.

The same cleanup covers other spots. validName holds File.Exists, so it is true when the name is taken. I'll call it nameTaken. GetRemeberHelperName and GetDatasote get corrected spellings. Renaming a public method means every caller has to be updated, so I still need to search the project for GetDatasote and other call sites. There is no behavior to test beyond a build that compiles and passes the existing tests.